Sending an invoice to the taxpayer system (سامانه مودیان) does not send the invoice's real contents yet. The header/body builder hands back empty objects, the sent-invoices list comes back null, and the helpers for invoice date and rial unit price return null or zero. The invoice's own serial is also passed where the operation code (kh_for) belongs, and the header's stored irtaxid is used instead of the newly generated tax id.

Build each invoice from the stored factor header, its lines, goods, buyer, seller and currency, and list sent invoices with their send status. Without this, nothing meaningful reaches the tax authority.

Right now `GetEntityHeaderInvoice(decimal a, decimal d)` just returns a fresh `clsViewInvoiceHeader` and an empty body list. `GetListInvoiceDto` feeds it `serial` instead of `kh_for`, and it fills `taxid` from `header.irtaxid` rather than from the `Taxid` the caller passes in. The constructor receives a `DBContext` but throws it away. `GetListViewSendInvoice` returns null. `GetInvoiceDate` returns null and `GetInvoiceSumPriceRial` returns (0,0). So every DTO that leaves this class is hollow, and the id sent is not the generated one.

I'll keep the context in a field and build the header from one query. That query joins each `FactorHeader` to its buyer and to its send record. The buyer is the `code_kf` of the first line by `radif`, with the buyer's `onvan` from `ViewHesab`. It also pulls the operation name from `Title`, plus `FactorHeaderGovTax_1` and that record's parent. The sibling `InvoiceService` list and the send list need the same projection, so I'll make it an internal static query. Each list then shapes rows from it in memory, rather than writing the join three times. The status text works the same way: a null `TaxBillSendState` means not sent, 1 means waiting for inquiry, 2 means accepted, and anything else means rejected. The `InquiryResult` parsed from `TaxBillStatus` supplies the status and the messages joined by " | ". Both lists need that too, so it goes in one shared helper.

For the body I'll load the lines ordered by `radif`. I'll then fetch the matching `Anbar` rows (with `goodsunit`) and the `Taxstuff` rows in bulk, keyed by code and ID. That avoids one query per line. Each row gets its rial fee, and the fee is price times exchange rate only when a currency unit exists. The quantity is rounded to the goods' decimal places. From those, Prdis = Am × Fee, Adis = Prdis − Dis, Vam = Adis × Vra / 100, and Tsstam = Adis + Vam + odam. The header sums the rows, and Tbill = Tadis + Tvam + Todam. Seller and buyer codes come from `cnf` and `ViewHesab`. The header also gets both date strings and the Unix-millisecond times: Indatim is the Persian date plus the creation time of day, and Indati2m is the creation time.

There are edge cases to handle. A line may have no `Anbar` or no tax-stuff ID; then the row carries nulls and VAT 0. If `CnfTax.DoNotSendRowsWithoutPriceAndID` is 1, such rows, and rows with zero price, are skipped entirely. They are then left out of the totals as well, which is what we want. `Inty`, `Inp` and `Ins` are strings on the header, so if they don't parse I fall back to 1. Dates are Persian yyyy/MM/dd strings and go through `PersianCalendar`. A malformed date will throw, which I'd rather see than send a wrong date. The header lookup uses `Single`, so a missing or duplicated (kh_for, factor) fails loudly too.

Outside this class, `InvoiceService` should reuse the shared query, status helper and date conversion for its report list and serial-number helpers. Its constructor currently discards both arguments, so it has to keep them. The main form that drives sending probably needs a look too, so it passes kh_for and factor through.

Tests should pin down a few things. A multi-line invoice in currency should produce the expected per-row Fee, Prdis, Adis, Vam and Tsstam, and matching header totals. The skip flag should drop rows with no price or ID. The four status texts should match the send-state values. And the passed taxid, not irtaxid, should end up in the DTO.